The function definition files under MetadataDefinitions.Functions, and many similar metadata definition files, carry `using` directives for namespaces they no longer reference. This clutters the headers and causes analyzer warnings. The unused imports should go, with no change in behaviour.

This file in Talrotro.FunctionBuilder.MetadataDefinitions.Functions imports Common.Extensions, Common.Collections, MetadataDefinitions.ParameterSets and MetadataDefinitions.Prototypes. As far as I can tell, nothing in its body uses them anymore. Probably the helpers and types those namespaces provided were moved or inlined earlier and the imports were left behind. Extension methods need care, because an import of Common.Extensions can be in use even when no type name from it appears. I need to confirm that no call in the file resolves through it before dropping it. The remaining imports are kept because the definitions still rely on them: System.Collections.Generic, Common.Enumerations, Common.Tuples, and the Metadata.Elements, Elements.Interfaces and Metadata.Enumerations namespaces.

The same cleanup applies to the sibling definition files, which have the same stale imports of Domain, FxV, Collections, Interfaces and similar namespaces. An alias import in one file stays. No behaviour changes. The check is that the solution still builds without new errors and that the existing metadata tests still pass.